The test that opens the report preview form breaks whenever someone adds a template file, because it expects exactly six entries in the template picker. It should instead confirm that the new Nam Định 2025 offline template is listed and no online templates appear.

Right now MenuOpensTheFormWhichListsPreviewsTemplatesAndShowsTheirOptions reads the file names from the DataSource of the slke_ChonMauBaoCao lookup and asserts the list has exactly 6 entries. A new offline template, "_OFFLINE_ Biểu mẫu TaltaTro - Nam đỊnh 2025.xlsx", is now in the template set, so a fixed count is brittle. It fails on every addition and doesn't say what really matters. I'm dropping the count in favour of two checks: that this specific file appears, and that no name starts with "_ONLINE_". That second check captures the real rule for this offline preview form, which is that online templates must be filtered out.

The file name has to match exactly, including its odd casing "đỊnh" and the space after the "_OFFLINE_" prefix. Otherwise Contains fails. I keep the check that templates[0] is "_OFFLINE_Báo cáo vật tư theo đợt.xlsx". That assumes the new file still sorts after it, which I should confirm against how the list is ordered. The worksheet name and layout visibility checks stay as they are.